The volatile parameters service in the UI engine has a public property whose name is misspelled, VolatileParameterIdentifers. Every caller, including the plugin UI's export of the volatile parameters file, has to repeat the typo. The property should be renamed to VolatileParameterIdentifiers. While touching the service, its noisy boilerplate should also be tidied, with no change in behaviour: the locking in Contains, the key copy in ResetVolatileParameters, and the empty default event handlers.

The service exposes VolatileParameterIdentifers, and the plugin UI serializes it to JSON in ExportVolatileParametersFile. Renaming the property means that call site has to move with it. I should search the whole project for any other references to the old name before renaming. The property name probably has no effect on the JSON, since only its value, a collection of strings, is serialized. Contains sets a local inside the lock and returns it afterwards; returning straight from inside the lock does the same thing and is shorter.

ResetVolatileParameters copies the identifiers under the lock and runs the resets outside it, as its comment says. Today it clones each key string and allocates a list that is thrown away at once. Strings are immutable, so cloning gains nothing, and _volatileParameters.Keys.ToList() still makes a fresh list. That snapshot is what protects the loop when handlers change the dictionary, so the behaviour is preserved. The empty handler written as new EventHandler<IEnumerable<string>>((param0, param1) => { }) can be replaced with delegate { }. I'll do the same in ParameterObserver.ParameterChanged and NetworksChanged so the codebase stays consistent. A test should check that the exported JSON still lists the current identifiers. It should also check that a reset whose handler adds or removes a volatile parameter does not throw.